The logging parameter across the TLS record and message pipeline helpers is typed with an unreadable short name, `volla`, while the rest of the codebase is moving to the readable logger type name `Logger`. Reading and maintaining these signatures is harder than it needs to be. Every helper that accepts a log parameter here should use the `Logger` type name consistently, with no change in behaviour.

In this file, `rvccj` builds the incoming record deserializer step and `ypacs` builds the outgoing record serializer step. Their private helpers `LogReceivedRecord` and `Log` write verbose TLS packet logs. All four take the log parameter as `volla`. The factory that calls them (`jrnkj`, `CreateBuffer`, `Tls13Buffer`) and the channel class `djwae` are switching their logger fields and parameters to `Logger`. So the parameter types here have to switch too, or the call sites and signatures drift apart. The bodies only pass `log` through to `iegiq.gaqur` or call `log.eucat(LogLevel.Verbose)`. Those calls still need to resolve against `Logger`, which is probably the same type under its readable name.

I am keeping this to a type rename on the parameters and leaving the bodies alone. Other obscure names nearby, such as `dvapn` and `qrwuv`, stay as they are, because widening the scope would make the change harder to check. The matching signatures in `avlbj` and `ynmpk` change alongside this one. There is no new logic, so the real test is that the project compiles. Beyond that, the existing TLS tests should still produce the same verbose packet logs.